In the VizBin error-display helper that combines a message with exception details, the local StringBuilder is named `stringBuilder`. That clashes with the prefix naming convention used around it, such as `vs_message` and `vo_e`. Rename the local to match the convention so the code reads consistently. Behaviour must not change.

The method first checks that `vs_message` is not null. It then builds one string: the message, then the exception's Message, Data and StackTrace, with a newline between each. It hands that string to `Controller.displayErrorMessage`. The parameters follow a prefix scheme: `vs_` for a string argument and `vo_` for an object argument. Local variables probably take `l` prefixes in the same way. The builder is a plain `stringBuilder`, which is the only thing out of step. I'll rename it to `lo_sb`, meaning a local object.

This is a pure rename inside one method, so nothing outside it needs to change. The appends, their order and the final call all stay the same. I'm not extracting a helper or switching to string interpolation. That would go beyond naming and could subtly change how `vo_e.Data` is formatted. No new test is needed. Any existing check that the displayed text still contains the message, exception message, data and stack trace in that order should keep passing.